The cell-function text helpers and the two model checks in the PDA action class no longer match the rest of the driver. A plain `Resources` is now ambiguous with the driver's `Resources` namespace, and the model checks compare against `EnumPDAType` names the driver no longer uses. The action code should build again, with strings and model checks behaving as before: SPD-M30A for one check, SPD-M20A for the other.

The action class reads its strings through bare `Resources`: the "none" text when `cellFunction` is 0, the temperature-control text for index 0, the variable-optical-path-length text for index 1, and `CellFunctionFormat_Extra` with the index for 2 and up. The driver now also has a `Calvetix.LCDriver.CBM20A.PDA.Resources` namespace that holds `NamedStrings`, so a bare `Resources` probably no longer resolves to the generated strings class. I'll write `Properties.Resources` at each use rather than add a using alias. It fixes the name right where it is used and matches how the main driver class now spells out `Resources.NamedStrings`. The strings and the index branches stay as they are.

The two model properties compare `_model.ConfigData.Model` against `CBM20APDA` and `CBM20API`. Elsewhere the driver now uses `SPDM30A` where `BELRARO` was, and `SPDM20A` where `M20A` was. So the first property should test `SPDM30A` and the second `SPDM20A`. Both still read the model, so the rule stays that they must not be used after Dispose clears it. Other places in the project that use the old enum names still need a look. A test should check that each property is true only for its own model, and that cell function 0, index 0, index 1 and a higher index each return the right resource text.